The shift options screen no longer builds cleanly. It still imports namespaces that the reorganised views are dropping or moving. It can also be opened with no shift selected. The screen should compile against the current view structure and only be created for a specific shift.

Options_Screen still pulls in Garsania.ServicesLogics, Garsania.Views.Common, the Climate_Icons_Task and Emotional_Icons_Task namespaces, and Views_Client_History. The views are being reorganised around it: Shift_Summaries now lives under Garsania.Views.Care_Worker.Home, and shift detail pages like Emergency_Contacts sit under ShiftOptions. Some of those imported namespaces are probably gone or no longer used here, and a using for a namespace that doesn't exist fails the build. I'll drop those five imports and keep the ones the file still relies on, such as LocalDB, Models.ResponseJSON, Utils, Resources and Segment.

The class also has a bare Options_Screen() that only calls InitializeComponent. A page built that way has no shift behind it. I expect the screen's other work, like storing contacts for the shift's appointment, depends on a chosen shift, so I'm removing that constructor rather than guarding against the empty case. Any caller still doing new Options_Screen() needs a look and must switch to the shift-aware constructor. So must any XAML or design-time use. The test that matters is that the solution builds and the screen still opens from a selected shift.